ProtocolID member names are a mix of conventions: SCREAMING_CASE such as PID_ADJUTANT_NOTICE and ALIVE, Category_ prefixes such as Battle_UseItem, and separate Req/Res members. That makes ids hard to find and lets a request and its response drift apart. Each message pair should share one PascalCase id named after the message.

AdjutantNoticeReq and AdjutantNoticeRes both pass ProtocolID.PID_ADJUTANT_NOTICE to the Protocol base constructor. The PID_ prefix and upper-case form match neither the newer members nor the old Category_ style. Elsewhere in the set the request and response already share a single id, as with Battle_UseItem. Other messages have separate Req/Res members, such as UseItemUnitReq and UseItemUnitRes. The rule I'm settling on is that the id is the message name without the Req/Res suffix. So this pair becomes ProtocolID.AdjutantNotice, and the same rule gives GetFuel, UseItemUnit and Auth.

This is a rename of enum members, so I expect the numeric values to stay the same. Merging a Req member and a Res member into one name needs more care. I need to check that both old members held the same value, or the wire id changes. Every reference has to move in the same step, including the switch in ProtoHandler and any other code that reads ProtocolID. A good test builds each Req/Res pair and checks that both carry the same ProtocolID value as before.